The service tool's code carries redundant explicit casts that add noise without changing behaviour. The worst one is in the axis move parameters, where the reference-run flag is spelled as a cast of a cast of minus one. These make the intent harder to read. The code should be tidied so it says what it means, and the resulting values must stay exactly the same.

Where the axis parameters are filled in, uiStepsReferencing is set to (uint)(u_boReference ? ((int)(-1)) : 0). The inner cast to int does nothing, because -1 and 0 are already int literals, so the conditional is already of type int. The outer unchecked cast to uint turns -1 into 0xFFFFFFFF, which is the all-bits-set value the comment describes. I can drop the inner cast and keep the outer one. The outer one is required, because converting an int expression to uint needs an explicit cast.

The same kind of clutter shows up elsewhere: an (int) around a ushort shift-or that already promotes to int, an (int)0xf mask, an (Int32) on a loop bound inside arithmetic, and a bool? temporary used only to compare ShowDialog() against true. In the loop-bound case the cast is redundant only if EVRARIALoopCountMax is already an int, which I still need to check. Each of these is a pure readability edit. Any test should confirm that uiStepsReferencing is still 0xFFFFFFFF for a reference run and 0 for a plain move.